In the cross-server arena rank panel mediator, the local variables for the tab and rank list items have names that just repeat their type with a lowercase prefix: aISTabRankItem and aISRankItem. That makes the item setup loops and the two refresh callbacks harder to read. It is also easy to misread the wrong one, because the names differ by only a few letters. Please give these locals short names that say what they are, so the code is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

The mediator builds two pooled lists. The first loop runs 10 times. Each pass adds a child under view.TabGrid_warp, wraps it in an AISTabRankItem, calls OnAwake and stores it in tabItemDic keyed by its GameObject. The second loop runs 6 times and does the same thing for AISRankItem under view.GridRank_warp, storing into itemDic. Two refresh callbacks look up the wrapper by GameObject and take Mathf.Abs(realIndex) as the list index. They then call SetData. The tab version also passes a reference-equality check against selectCrosspvpRankCfg.

Every one of those locals is named after its type: aISTabRankItem and aISRankItem. The names say nothing about their role. They also look so alike that, in the refresh methods, it takes a second look to tell the tab path from the rank path. The GameObjects are already called tabItemGo and rankItemGo. The natural fix is to name the wrappers tabItem and rankItem, so each pairs with its GameObject. I could have gone more descriptive, such as tabRankItem, but the shorter form matches the existing Go names and the dictionaries they go into.

This is a pure rename of locals. Each name is scoped to its own loop body or method, so nothing clashes. The loop counters i and j, the ContainsKey guards, the Abs-based indexing and the SetData arguments stay as they are. That includes the comparison allCrossPvpRankCfgList[rankIndex] == selectCrosspvpRankCfg, which depends on reference identity. The comment above it already explains why, and I am not touching that logic. The only thing to watch is not to rename one declaration while leaving an old usage behind. For example, tabItemDic.Add and itemDic.Add in the setup loops must take the new names, and the SetData calls further down each refresh method must too. The compiler will catch any miss.

The same type-named style appears elsewhere. ZhanhunUnit uses jSCHeroZhanhunUpgradeCfg as a local in three places. I'm renaming those in the same pass. The row read at begin + level_limit becomes topLevelRow, and the per-level rows inside the two cost-summing loops become levelRow. Other files in the project probably have similar names, but I'll leave them for later rather than widen this change.

There is no logic to test beyond what exists. What needs checking is that the build succeeds and that the panel behaves the same. The tab list should fill, the selected tab should highlight through the reference check, and items past the end of either list should still go through the same out-of-range branch. The rank list should fill from aisRanknfoList. For ZhanhunUnit, the summed costs for item_number1 and item_number2, and the percentage check, should return the same values as before.